On the title screen, pressing the space bar starts the game but asks for the save device more than once, so the game ends up holding several shared save devices instead of one. A single space press should move to the next state and ask for exactly one save device, as the title start does, and a test should guard this.

The title-screen handling sits inside a loop, probably one pass per player or gamepad. One branch handles the start input and ends by clearing showSentence if the player is signed in to Live and may purchase content. After it comes a keyboard check: if Space is down, it sets gameState to -5, calls PromptMe and starts the menu music. Nothing stops the loop after either branch. The keyboard state is the same on every pass, so the Space block probably runs again on each remaining pass. That calls PromptMe again each time, and probably adds another SharedSaveDevice component to the game each time. I will add a break after the Space block so one press prompts once. I will also add a break at the end of the start branch, so a start in one pass cannot fall through into the Space check or into later passes in the same frame.

For the test I need a real key press, not a virtual gamepad. That means a helper that pushes an SDL key-down event for the space bar, which MonoGame reads on the next frame. I will run this as a second script in the existing title-start test. It waits a few frames, presses space, and waits two frames. It then checks that gameState is -5 and that Game1.Components holds exactly one SharedSaveDevice. The single-component check is the part that pins the bug.